The service's settings contract has been reshaped, and the code that loads settings from the configuration file and saves them back no longer fits it. The kill switch, internet kill switch and split tunneling groups, the periodic task times and the incoming-connections flag have new names and shapes. There is also a real defect: loading never fills in whether incoming connections are allowed, so a saved value is lost the next time settings are read. Every stored setting should survive a save followed by a load, using the contract as it is now.

Today the load path builds ServiceSettings by handing section values to constructors: KillSwitchSettings, InternetKillSwitchSettings and SplitTunnelingSettings each take an enabled flag and a mapped app collection, and the last two also take a full-mode or mode value. PeriodicTasksTimes is assigned straight from the mapped section collection. The save path reads settings.KillSwitchSettings, settings.InternetKillSwitchSettings.WhitelistApps, settings.SplitTunnelingSettings.ServiceSplitTunnelingMode and SplitTunnelingEnabled, plus settings.AllowIncomingConnection. The load path never assigns AllowIncomingConnections at all, so the value written by save is dropped when settings are read back.

The contract is now different. The three groups are properties named KillSwitch, InternetKillSwitch and SplitTunneling, and they are filled through initializers with IsEnabled, Apps (an array), Mode and FullMode. The internet kill switch now has WhitelistedApps in place of WhitelistApps, a collection of WhitelistedApp built from a path. Periodic task times are an array of entries, each with a Key and a Timestamp, instead of a key-to-time map. The incoming-connections property is now named AllowIncomingConnections. The other consumers already use the new names: the VPN service reads IsEnabled, Mode and Apps.Length, the split tunneling provider compares Mode with VpnEnabledForApps, and the leak block path reads IsEnabled. So this storage class is the place that has to be brought in line.

I keep the configuration section's format and its mapping helpers as they are, and do the conversion at the boundary. On load I call ToArray on the mapped app lists, turn each whitelist AppInfo into a WhitelistedApp by path, and project the periodic times into Key/Timestamp entries. On save I do the reverse: whitelisted apps become AppInfo with only Path set, and the periodic entries go back into a dictionary before the existing Map runs. I could add new section types that store the contract shapes directly, but that would change what is written to disk and would need a migration for existing files. Converting in memory leaves the file layout alone. The comment about stored collections being replaced as a whole still holds. I also assign AllowIncomingConnections on load, which fixes the lost value.

There are edge cases. On save, ToDictionary throws if two periodic entries share a Key. The old map type could not hold duplicates, but the new array can, so this needs a look. The save path sits inside the same try block as the ConfigurationException handling, and I should check whether an ArgumentException from duplicate keys is caught anywhere. Only the path of a whitelisted app survives a round trip. Any name, startup arguments or app type on a stored whitelist entry are gone after one load and save. The firewall whitelist probably needs only paths, but I should confirm that nothing reads those fields. The section's ServiceSplitTunnelingMode is assigned straight to Mode, so its type has to be the renamed enum, with members like VpnDisabledForApps in place of the old Exclude. Existing stored values must still parse after that rename.

Outside this file, the settings service, the proxy mapper and the internet kill switch code are moving to the same contract. Anything else that still builds ServiceSettings the old way will fail to compile, which makes those places easy to find.

A test should save a fully populated ServiceSettings and load it back, then check every field. That means the enabled flags, FullMode, Mode, app order and fields for kill switch and split tunneling, whitelist paths, periodic keys and timestamps, CanSendAnonymousData, UpdateChannel, and especially AllowIncomingConnections set to true. It should also pin down what happens to duplicate periodic keys on save.